When terrorists fire at the alter ego, hit detection for their bullets is misaligned. The collision transform treats the alter ego sprite as if it were the agent sprite. Bullets should register hits against where the alter ego is actually drawn.

In updateTerrorOneFiring and updateTerrorTwoFiring, I build agentOneTransform for the alter ego. It translates by -agentOrigin, rotates by agentOneAngle, then translates to AlterEgo.Position. agentOrigin is the pivot of the agent texture, not the alter ego's. If the two sprites differ in size, the transformed bounds and the per-pixel test land offset from the drawn alter ego. Bullets then hit or miss wrongly. The fix is to use alterEgoOrigin as the pivot and leave the rotation and position terms as they are. alterEgoOrigin probably already exists, since the draw code needs it, but I still need to confirm it is computed from the alter ego texture.

The other file has the same mistake in its alterEgoMatrix for terrorist bullets and missiles, so I fix it there too. I leave the agentOneAngle rotation alone. A test should place a bullet on the alter ego's visible edge and assert a hit, then place one just outside and assert a miss.